When an admin sends a command through the web console, the server writes it to its own output as typed. For `console-login <name> <password>`, that puts the password in plain view in the server's log. The echo should still show that the command arrived, but without the password. Separately, the web console tests repeat checks that other suites already make: paid-plugin refusal, reload messages, and the login try limit with forged gateway headers. The web tests should only check what is specific to the web routes, so the suites stay quicker and don't overlap.

The command route, `/api/admin/command`, hands the text to the running server, and the server probably echoes it with a leading "> " before running it. That echo is useful, because the operator watching the server sees what came in from the browser. For `console-login`, though, the second argument is a password, and today it lands in the output word for word. What I want is for the echo of that command to stop after its name, so the output reads "> console-login ..." while the command itself still gets its arguments.

In the web console test, right after the status command, I send `console-login someone supersecret9` through the route. I wait for the masked echo and then assert that "supersecret9" appears nowhere in `server.Output`. The order matters. If I checked the output before the echo had arrived, the assertion would pass even if nothing were masked, because nothing would have been written yet. Waiting for the exact masked line proves the command went through the echo path. I put this before the power-stop step because, after the stop, the command route answers Conflict and nothing would reach the server. The masking itself belongs in the server's echo code, which I still need to find and adjust. I also need to check whether other commands that take a password, if there are any, go through the same echo.

The market test in this file does a lot of work the plugin tests already do through the console. They refuse a paid plugin nobody has bought, check that its file is not in the plugins folder, and now run `market remove hello --reload` and wait for "Reloaded. No plugins are on." The web test only needs to show that `/api/admin/market/install` and `/api/admin/market/remove` reach that same code. So I keep one free catalogue entry and assert that each call returns OK. I also check that `/api/admin/plugins` reports the market id after install and is empty after remove.

I drop the `reload = true` bodies, the plugins-folder file checks and the two `WaitFor` calls on reload messages. Those add waiting time and repeat the plugin suite. The paid entry and its Forbidden check go too, since the console path covers that refusal. The NotFound check for an unknown id is the one piece I can't point to elsewhere yet. I need to look at whether the route's 404 is tested somewhere before I let it go, and add it back here if it isn't. I rename the test to say what it now covers.

The login test's loop of wrong passwords until 429, and the forged `X-Gateway-Ip`/`X-Gateway-Key` headers, duplicate the play tests. Those dial through a router and expect 401 for the first 20 tries and 429 on the 21st. They also cover a made-up gateway header not naming another address. Keeping a second copy here burns through the per-address budget inside a shared run, and it tests the limiter from a less exact angle. So this test goes back to checking a missing login, a wrong password and a wrong user, and its name drops "TooManyTries".

What the tests must pin down is simple. The password text never reaches the server's output, while the masked echo does. The market routes return OK and change what the plugins list reports. The 401 answers for bad credentials stay. Everything about reloads, paid plugins and rate limits stays covered by the suites that own those behaviours.